The message, job and work-data handling code is hard to follow because of misleading local names. A SqlHelper is called upStmt even though upStmt also names a real SqlStmt elsewhere. A variable holding a full SELECT is called m_where. m_odonem holds a workschd id, m_note holds a total, and download_id holds a workdata id. There are also unused or single-use temporaries and string.Format calls with nothing to format. I want the names to say what the values are and the noise gone, with identical SQL, identical reply frames and identical download text.

Reading this file, the names cost more effort than the logic. In ProcF1 and AddWorkData the SqlHelper that builds INSERT and UPDATE text is called upStmt. In the job-start handler, upStmt is a SqlStmt that runs queries and reads IDENT_CURRENT, and a separate SqlHelper there is already called helper. The same name therefore means two different types, and it is easy to misread which object executes SQL. I will rename the SqlHelper in ProcF1 and AddWorkData to helper, matching the job handler. I will leave the SqlStmt named upStmt alone.

Several other names misstate their contents. m_where in ProcF1 holds a complete "SELECT * FROM empmsgs WHERE ..." format string, not a WHERE clause, so it becomes m_query. m_odonem is set either from the new workschd identity or from mStmt.ifetch("id"), and is then used in "UPDATE workschd ... WHERE id", so it is the schedule row id and becomes m_schdid. In ProcFormat2, m_note is m_done plus qty_done and is printed under "Total:", so it becomes m_total. In the other file, download_id is read from IDENT_CURRENT('workdata') and used to select from workdata, so it becomes workdata_id.

There are also things to drop. m_shifit is assigned from rStmt.fetch("shift") and never used. I am assuming fetch is a plain read of the current row. That is probably true, but it is worth a quick look before deleting the call. m_id, m_wcid and x1 are each used exactly once, so I will inline them. The string.Format calls that wrap "%09MO:none%09%09  ---" have no arguments and no braces, so they become plain literals with the same text. The (int) cast on ifetch is redundant, since ifetch results are already assigned straight to int, for example m_lowid through Math.Max.

The inlining needs care about timing. I will only inline where the evaluation order cannot change the result. m_id was read from mStmt and then only helper.Clear and helper.Add ran before the UPDATE was built, so reading mStmt.ifetch("id") inside the BuildUpdate argument sees the same row. m_wcid is the same case: nothing advances rStmt between the old read and the BuildUpdate call. I do not want to inline anything across a DoSQL or dbSkip on the same statement. Similarly, the comment about m_schdid says the id must be captured before mStmt is reused for a mounted job. The rename keeps that capture point exactly where it is.

I am deliberately not restructuring anything else, even where the code invites it. That includes the unused IDENT_CURRENT('download') read in the message loop, the string-built SQL with SqlQuote, and the duplicated "MO:none" fallback in three places. Folding those in would mix behaviour changes into what should be a pure readability pass, and would make it harder to confirm nothing moved. Other files are changing alongside this one. Since every identifier I touch here is a local, nothing outside depends on the new names.

A test should pin down that output is byte-for-byte unchanged. For ProcF1 that means the SELECT text for both subtypes, the read_date UPDATE, and the single and broadcast INSERTs into empmsgs. For AddWorkData it means the INSERT INTO workdata column list and values. For the job-start path it means the workschd and workcntr UPDATE statements, including the WHERE id values from both the copied-row and existing-row branches. For ProcFormat2 and the job summary it means the Total and Available figures and the " Job: ... Qty: ... Heat:" line. For the status screens it means the "%09MO:none%09%09  ---" fallback text.